This file still carries using directives for namespaces it no longer draws on. Among them are the GameApi core namespace, the hero-stats tab namespace, and the common and popups GUI namespaces. Drop the dead imports so the file states only what it really depends on. Many other files in the client are getting the same cleanup.

The file opens with a set of using directives. Four of them look dead to me: AgeOfPhoenix.Client.Assets.System.Core.GameApi, AgeOfPhoenix.Client.System.Scripts.Components.GUI.Tabs.HeroStats, and the MelteLio Common and Popups GUI namespaces. The rest stay as they are, including the static import of Game, the Kingdom GUI namespace, MelteLio.StrategyX.Common.Api and UnityEngine. Stale imports hide the file's real dependencies and slow down any later move of types between namespaces. Other files are being trimmed the same way, and timer helpers are being gathered into their own types.

Before I delete anything, I have to check that no type in this file resolves only through one of those four namespaces. An extension method is the easy thing to miss, because it needs its namespace imported even though its name never appears. Types can also move namespaces in the same cleanup, so I can't trust the file's current state alone. There is no behaviour to test. The real test is that the whole client still compiles with no new ambiguity between same-named types.